The indicator data editor loses or crashes on user input in several ways. Dropping a time hierarchy onto an empty editor builds a scope but never keeps it. Dropping a time or measure member sometimes leaves a plain key string as the textbox tag, so a changed time or measure is never seen as new. Loading or rebuilding value scopes with more than one entry throws a duplicate-key error. Typing an end value below the start leaves end below start. Drops should be kept and detected, loading should not throw, and the range should stay ordered.

The editor keeps one measure scope in oValueScopes under the fixed key "MeasureScope", and it records what the user dropped in the Tag of TimeDataTextBox and MeasureFormulaTextbox. The change check later only counts a tag that is a Set. For time, it compares oOriginalTime with the Set's Key. The drop handlers do not follow that rule. On the time path, when oValueScopes is empty, a new MeasureScope is built with Time set to set2, and then the block ends without storing it or setting the tag. When a scope already exists, the handler stores newMs but sets the tag to memberName, a string. On the measure path, the existing-scope branch also sets MeasureFormulaTextbox.Tag to memberName, and the empty branch sets no tag at all.

So the string tags are the cause of the missed changes. "as Set" returns null for them and "is Set" is false, so a real change to time or measure is silently dropped when saving. I could make the check also accept strings. It needs the Set's Key, though, and other readers of the tag expect a Set. I think the cleaner fix is to make every drop branch store set2 in the tag. That covers both branches for time and both for measure. In the empty time branch I also add the newly built ms to oValueScopes. Add is fine there because the count was just checked to be zero.

The duplicate-key crash comes from two places. One is the loop that builds the scope around line 900. The other is the ValueScopes setter, which enumerates its source and calls Add("MeasureScope", …) on every entry. With two or more entries the second Add throws. The editor only supports one scope. I could check ContainsKey or stop after the first entry. Indexer assignment is the smallest change and matches how the drop handlers already write newMs. The effect is that the last entry wins. That is a real change in meaning from "crash", so I update the comments to say so rather than imply it is a bug. Whether a source with several scopes should ever reach this editor still needs a look by its callers.

The end-value handler compares this.MaxValue with this.MinValue before the new value is stored. It therefore checks the stale end. With start 50 and end 100, typing 20 passes the check and gives start 50, end 20. Comparing the parsed num with MinValue, and setting MinValue to num - 1, gives start 19, end 20. The condition is <=, so an end equal to the start also pushes the start down by one. I should check that the start control's own bounds accept num - 1 when num is at its lower limit. That may need a follow-up.

Nothing outside these handlers and the setter seems to need changing. The check on TimeDataTextBox.Tag is Set keeps its logic, and only its comment shrinks, because the string case no longer arises. Every comment that describes the old behaviour has to be reworded, since several of them state the bug as a fact.

Tests should cover several cases:
- Drop a time hierarchy onto an empty editor, then confirm oValueScopes holds one MeasureScope with that Time and that saving reports a new time.
- Drop a second time onto a populated editor, then confirm the tag is a Set and the change is detected.
- Do the same two checks for the measure textbox.
- Assign ValueScopes from a source with two entries, then confirm it does not throw and keeps the last entry.
- Set start 50 and end 100, enter end 20, and expect 19 and 20.
- Enter an end equal to the start and expect the start to move one below it.